On iOS phones, arriving at this view locks the orientation using the `PortraitDown` member of the DeviceOrientation plugin's enum. Other files are being updated to use the name `PortraitFlipped` for that upside-down portrait orientation, so this call and its comment should match. Without that, the code falls out of step and may not compile. Behaviour should stay the same.

In the view model constructor, when `DeviceInfo.Idiom` is not `Tablet`, the code calls `orientationHandler.ForceLandscape()`. It then calls `CrossDeviceOrientation.Current.LockOrientation`, passing `Landscape` on Android and `PortraitDown` on every other platform, which in practice means iOS. The comment above says the same. Since `PortraitDown` is being renamed to `PortraitFlipped` elsewhere, I will swap in the new member name here. I will also update the comment so it does not point at a name that no longer exists.

I am not changing the logic. The odd choice of an upside-down portrait value on iOS is existing behaviour, and deciding whether that is correct is a separate question from this rename. Tablets are still left alone, and Android still gets `Landscape`. I still need to search the project for any other uses of `PortraitDown`. A build on the iOS target shows whether the enum member resolves. A quick check on an iOS phone should confirm it still ends up in the same orientation as before.